Drawing a line with the line tool and then pressing undo once does not fully take the action back. The draw leaves more than one undo step, so the user has to undo repeatedly. One draw should be one undo step, so that a single undo restores the picture.

When an action command adds an object, the code clones the added object and inserts it into the active frame, at the place that AddObjectAfterIndex decides. It then selects the new object through SelectObjectsByIndex, leaving the fifth argument at its default. After that it records ObjectChangedByActionCommand_Change_A in the history. The fifth argument probably controls whether the selection writes its own history entry, and its default probably allows that. If so, the select puts a separate entry between the insert and the change record, and that splits one draw into several undo steps. I am passing False there so the select adds nothing. The index lookup stays after the insert because AddObjectAfterIndex decides where the object lands.

I don't want to drop the select, because the new object should still be selected after the draw. I also don't want to change the default of SelectObjectsByIndex, since other callers may depend on it. The comment should explain why False is passed. The line-tool test should draw the line, undo once, and then check two things: the object count is back to one, and the pixel where the line was has its original colour again.